Switching background music sometimes goes wrong. If the current music source has been destroyed while a fade-out is running, the fade code throws every frame. A track started after a fade can also play at the wrong loudness instead of the player's music volume setting. Music transitions should survive a missing source and always honour the configured volume.

In Update, when bFadeMusic is set, the code lowers m_currentMusicAudioSource.volume by Time.deltaTime * 1.5f and then, once the fade completes, promotes m_nextMusicAudioSource. Nothing checks that the current source still exists. If that object was destroyed, for example by a scene change, the volume access fails on every frame. I will clear bFadeMusic first whenever the current source is missing, using the same bool-cast check the file already uses for m_nextMusicAudioSource. A missing source then just ends the fade. The next source is not started in that case; it probably waits for the next music request, which I still need to confirm. Separately, the next source is played with whatever volume it already had. That could be left over from a fade, so I set it to SystemOption.fMusicVolume just before Play().

While I'm here, the basic/title toggle compares m_OldBackgroundMusicName with CompareTo(...) == 0. I'll use == instead. It reads more plainly and gives false rather than throwing if the old name is null.

Tests should cover three things. First, destroying the current source mid-fade must not throw and must clear the fade. Second, the promoted track must start at the configured music volume. Third, the basic and title tracks must still alternate.